The range end value for the sensor 8 reference impedance measurement (meas_ph08_ref_impedance_range_end_of_range) shows the label "Leakage current.Range.End_of_Range". That is wrong. Users see a leakage current label on what is really the reference impedance range end, which misleads anyone reading or setting up that sensor. The label should say "Reference impedance", and the doc comment should describe it correctly.

The attribute set built by meas_ph08_ref_impedance_range_end_of_range_Attrs gives the value a ConstantLabelAttribute under resource key "meas_ph08_ref_impedance_range_end_of_range" with id "5e2f1dc3-3166-11e6-b9b3-70e2840a3eaa". Both label strings it passes read "Leakage current.Range.End_of_Range". The summary comment even notes that the label disagrees with the member name ref_impedance, so the mismatch is known and has been documented instead of fixed. The member name and the read of index 107 show what the value is, so the label is what is wrong. I'll change both label strings to "Reference impedance.Range.End_of_Range" and rewrite the comment to say that the label now matches the name.

I am keeping the resource key and the GUID unchanged, so lookups and anything keyed on that id keep working. Only the text changes. The DependencyAttribute, the readable/writable flags and the constraints stay as they are. Next I should look at the matching range start value at offset 0 of index 107. If its label has the same wrong text, it needs the same fix. I should also check whether a DeviceModelResources entry overrides this constant text. A test should check that the label for this member resolves to "Reference impedance.Range.End_of_Range".